The code that prunes stale columns from the data model uses cryptic names such as `Cl`, `C` and `FK` for the column iterator, the current column and the foreign key name. These show up in two places: the loop that removes columns whose foreign key or source column is gone, and the loop that handles an unmatched foreign key. The short names make this already tricky XPath logic hard to read and review. I want these locals to have descriptive names, with no change to behaviour, trace messages or which columns are deleted or cleared.

Two spots in this generator walk the `dm:columns/dm:column` nodes of a data model document. The first iterates with foreach over an `XPathNodeIterator` named `Cl`. The loop variable is `C`, and the foreign key attribute value goes into a local named `FK`. For each column it reads the name, the foreignKey attribute and an optional `dm:formula` child. A column is collected into `deletedColumns` in three cases: its foreign key is not in `fks` or is marked Deleted; the parent table in `DBnav` lacks the column; or it has no formula and `DBtableNav` does not have it. The second spot uses a while loop with `MoveNext` over another `Cl`. It clones columns whose foreignKey equals `fk.Name` and strips `@aliasForeignKey` and `@aliasColumnName` from columns whose aliasForeignKey matches.

Nothing here is functionally broken. The problem is purely readability. `Cl` and `C` say nothing, and `FK` sits awkwardly beside `fks`, `parentFK` and `fk`, so it is easy to confuse the key name string with a key object. I will rename `Cl` to `columnIterator` in both places. The foreach variable `C` becomes `column`, and `FK` becomes `foreignKeyName`, which makes clear it is a string used to index `fks`.

I considered going further. I could lift the repeated `columnIterator.Current` in the while loop into a local, or turn that loop into a foreach like the first one. I am not doing either. The while loop deliberately clones `Current` before collecting it, and the comments in both places explain that deletion is deferred so the iteration is not disturbed. Restructuring the iteration risks changing those semantics for no real gain, so a strict rename is the safer scope. I am also leaving `parentFK`, `fks`, `DM`, `DBnav` and `DBtableNav` as they are. They are either already meaningful or probably used well outside these blocks.

The rename has a few hazards. The new names must not shadow or clash with anything already in scope. In the second block there is already a `List<XPathNavigator>` called `columns`, and `columnIterator` does not collide with it. In the first block, `column` must not already be declared in an enclosing scope, since C# rejects that. I should check the surrounding method to confirm this. Every use of `FK` must be replaced, including the one passed to the "Foreign Key '{0}' of column '{1}' not found" trace message, so the message text and argument order stay identical. The XPath strings are unchanged.

Since these are locals, nothing outside the file needs updating. I will still search the project for any reflection or string-based references, though I do not expect any.

A test should pin down the behaviour that must not move. Start with a data model that has four columns: one whose foreign key is missing from `fks`, one whose parent-table column is absent, one with a formula that is missing from the database table, and one plain column missing from the table. After the pass, the first, second and fourth should be removed and the formula column kept. A second case should check that an unmatched foreign key removes its columns and strips the alias attributes from alias-referencing columns, while keeping those columns. Both should produce the same output and trace lines before and after the rename.